Several request/response paths in the sensor module misbehave. When a Zelda sensor answers GetBlob with an error reply, the request does not fail with the error code the device sent. WaitForSpecificBytesAsync and the "wait for any response" path return at once instead of waiting, so a missing reply is never reported as a timeout. Building data descriptions for buffered recording values fails because buffer size and sample rate are read from the wrong object. Downloading a Jalvono blob leaves the stream paused afterwards. Each of these should behave as documented, with tests covering the first two.

When a response packet is parsed, the branch that is not the special case reads the error flag with `binaryReader.ReadByte()`. That takes whatever byte sits at the reader's current position after the earlier fields have been read, and that is probably not where the device puts the error code. So an error reply to GetBlob is misread and does not fail the request with its code. I want the flag to come straight from `responseBytes[0]`, and only when `responseBytes.Length > 2`; for shorter payloads `noError` keeps the value it already has instead of reading past the end. `responseValue`, `responseRequestId` and the `HandleResponse` call stay as they are.

Both waiting helpers lazily create a `SemaphoreQueue` with an initial count of 1. The first `WaitAsync` therefore succeeds at once, with no response behind it, so `WaitForSpecificBytesAsync` reports success even when nothing arrives, and the "wait for any response" path does the same. The queue should start at 0 so the wait only ends when a release comes from the receive side, or when the timeout expires. The maximum of 1 stays. One edge case needs a look: since each queue is created on first use with `??=`, a release that arrives before anyone has waited still depends on how the receive path handles a null queue. That behaviour does not change here.

In the two places that build a data description for a recording value whose `BufferInterfaceType` is an `IBufferSampling`, the code reads `BufferSize` and `SampleRate` by reflection with `GetValue(this)`. `this` is the generic `SensorModule`, which probably does not implement the sensor-specific buffer interface, so reflection throws or reads the wrong thing. The object that implements the interface is `SpecificSensorModule`, so that is the target in both places. I considered putting a cast on the module itself, but the attribute already names the interface type, and the device-specific object is where those properties belong. The non-buffered else branches stay unchanged.

In the Jalvono blob download, the result of `PauseStreamAsync()` is awaited and then thrown away. It is probably a disposable that resumes the stream when disposed, so dropping it means the resume never happens on schedule. Holding it in a `using var` keeps the stream paused for the rest of the scope, which covers `GetBlobBytes`, and resumes it when execution leaves the enclosing `if` block, including on early returns or exceptions.

For tests, I want one that issues `GetBlobBytesAsync(0, 256)` on a `ZeldaSensor` and replies with a response header of 0x64 and 0x01, error byte 1, and the echoed request id. It should assert that the result is not a timeout and that `Error` equals 1. A second test calls `WaitForSpecificBytesAsync` with a short timeout of 200 ms and sends nothing, then asserts false. That test would have failed before the semaphore fix. The reflection and pause changes have no dedicated test here. They probably deserve one later if the test link can simulate a buffered sensor or a Jalvono device.